The face-matching popup window, and the face-matching and fire-receiver panels beside it, use newer C# syntax: null-conditional event invocation, lambda event handlers and implicit method-group subscriptions. The project has to build with an older compiler and language level that rejects at least the null-conditional operator. It also keeps an explicit-delegate coding style. These files should compile there and follow that style. Runtime behaviour must not change: popup events are still forwarded with the window as sender, and closing the last popup still closes the whole window.

In the popup window, each popup added to `stk_Popups` gets three lambdas. Two forward `VideoControl` and `AlarmListButtonClick` to the window's own events with `this` as sender. The third removes the captured `popup` from the stack and calls `AllPopupClose()` when the stack is empty. The forwarders use `?.Invoke`, and `m_Buzzer.Tick` is hooked by method group. The null-conditional operator needs a newer language level than the project allows, so every such use in these files has to go. I am also moving subscriptions to the explicit `new EventHandler(...)` form so they match the rest of the code.

I am replacing the lambdas with named private handlers, `popup_VideoControl`, `popup_AlarmListButtonClick` and `popup_CloseButtonClick`. Each `?.Invoke` becomes an explicit `!= null` check followed by a direct call. The close lambda used a captured variable, so its handler has to find the popup from `sender` instead. I cast `sender` to `UCFacePopup`. That holds because the popup control raises `CloseButtonClick(this, ...)` from its close button, and I am rewriting its own `?.Invoke` calls in the same way. I could keep the lambdas, since anonymous functions are older than `?.`, but named handlers match how other events here are wired and keep the style consistent. The fire-receiver panel gets the same treatment: its per-client lambdas become `client_*` handlers that cast `sender` to `FireReceiverClient` for `Post`. In the face-matching panel, `-= new EventHandler<FaceAlarm>(engine_AlarmReceived)` still unsubscribes correctly, because delegate equality compares target and method.

A test should check three things. First, the files compile at the restricted language level. Second, closing one of several popups removes only that popup. Third, closing the last popup calls `AllPopupClose`, and the forwarded video and alarm-list events reach subscribers with the window as sender. Other files that still use `?.` or lambdas probably need the same pass.